On the level-failed screen, the distance shown is wrong once a player has played before. The fuel line shows this run's litres, but the distance is worked out from the fuel total saved across all runs, so it keeps growing. The distance should be 20 Km per litre of this run's fuel, matching the win screen.

Today `GetFuelText` draws a random 1–19 litres into a local `currentFuel`, shows it, and then reads `FuelUsed` from PlayerPrefs, probably to add this run's litres to the saved total. `GetDistanceText` then declares its own `currentFuel` from `PlayerPrefs.GetInt("FuelUsed")`, which is the accumulated total, and multiplies it by 20. Its comment even says that 40 litres total shows 800 Km. So the screen pairs this run's litres with a lifetime distance. The saved distance probably picks up the same inflated figure, because the test expects `DistanceCoverd` to grow by only this run's amount.

I could subtract the old total back out, but that is roundabout. Instead I keep the drawn value in a field, `currentFuel`, set it in `GetFuelText`, and read it in `GetDistanceText`. That depends on `Start` calling fuel before distance, which it already does, and I reword its comment to match. `GameCompleteScript` has the identical bug, so it gets the same fix. A test should seed `FuelUsed` and `DistanceCoverd` with non-zero values, force a time-out, and check two things: the distance text equals the shown litres times 20, and `DistanceCoverd` rises by exactly that amount.